In the string equality helper `IsEqual`, the local flag that records whether either input is missing has a name that says the opposite of what it holds. Readers misread the guard around the comparison. Rename it so the name matches its meaning, with no change in behaviour.

In `IsEqual`, when `textMustExist` is true, the local `eitherNotIsNull` gets the negation of `TextHelper.Exists(sourceString, sourceString2)`. So it is true when at least one input fails the existence check, which is probably null or empty. The comparison block only runs under `!eitherNotIsNull`. The name reads as "either is not null", which is the inverse of the value it holds. Anyone reading the guard has to untangle a double negative and may draw the wrong conclusion. I'm renaming it to `eitherIsNullOrEmpty`, which states what a true value means. That makes the guard read naturally as "if neither is null or empty".

I'm leaving the logic alone on purpose. The assignment, the default of false when `textMustExist` is false, and the negated guard all stay the same. The variable is local, so nothing outside the method needs updating. Existing tests for `IsEqual` should pass unchanged. It's worth confirming that null, empty and matching inputs give the same results with `textMustExist` set either way.